The suggestions view model is hard to read. Every reference to the suggestion types spells out the full namespace, and so do several system types. One of its flags is called IsIdea even though the kind it checks is Suggestion, which makes the view and the model harder to match up. I want the file to read like the rest of the app: short type names and a flag named after the kind it tests. Nothing the user sees or does on the suggestions page should change. That includes the prompts, the saved-or-sent message and the handling of failures.

Right now SuggestionsViewModel writes out Drarimex.Core.Suggestions in front of SuggestionOutbox, ISuggestionSender, SuggestionKind and Suggestion every time it uses them. This happens in the fields, the constructor, the Kind property, the three flag properties, the Prompt switch and the place where the item is built. It also writes System.Enum, System.String, System.DateTimeOffset, System.Exception, System.IO.IOException and System.UnauthorizedAccessException, even though the file already imports System and System.IO. The result is long lines where the real logic is hard to spot. Take the PickCommand lambda: it parses the command parameter as a SuggestionKind and falls back to Suggestion for null or anything that does not parse, but the namespace noise buries that.

The fix is to import Drarimex.Core.Suggestions and drop the qualifiers. For the system types, I can rely on the imports that are already there and use the string keyword in place of System.String. I could add a using alias, as some other files do with a single-letter alias, but the app is moving away from aliases like that toward plain names. A normal using directive is the clearer choice. I need to check that nothing in Drarimex.App.ViewModels, or in the other imported namespaces, already declares a type named Suggestion, SuggestionKind or SuggestionOutbox. If one does, the short names become ambiguous or quietly bind to the wrong type. The namespace ends in Suggestions and the record is Suggestion, so the namespace and type names themselves do not collide.

The second part is the flag. IsIdea returns Kind == SuggestionKind.Suggestion, while its siblings IsProblem and IsOther match their enum members by name. I will rename it to IsSuggestion. The Kind setter raises a change notification by nameof, so that call has to change with it. Using nameof means the compiler catches any miss inside this class.

The risk is outside the class. The view probably binds to IsIdea by string, for example to highlight the selected kind button. A binding path that no longer exists fails silently at run time, and the button would simply never look selected. I need to search the views and any styles or tests for IsIdea and update each one. The same applies to anything else that reads the property by name.

Behaviour should stay exactly the same. The catch filter still accepts only IOException or UnauthorizedAccessException, and the unqualified names resolve to the same System and System.IO types. Contact still becomes null when it is blank and is otherwise trimmed. The version is still cut to three parts, and the timestamp is still DateTimeOffset.Now. The Prompt texts and the fallback "What's on your mind?" do not change. MaxLength, the command wiring and AnotherCommand resetting Done stay as they are.

A test should fix the renamed surface in place. Setting Kind to Suggestion should make IsSuggestion true and the other two false, and should raise PropertyChanged for IsSuggestion, IsProblem, IsOther and Prompt. PickCommand with null, an unknown string and "Problem" should give Suggestion, Suggestion and Problem. For the send path, a fake sender should receive trimmed text, null for a whitespace contact, and a three-part version. A sender that throws IOException should leave the text and contact in place. If a view test or binding check exists, it should confirm that no binding still points at IsIdea.